Uninstalling fails outright when the custom action receives no target directory: it logs an ArgumentNullException and raises an install error, even though the per-user configuration folders are already cleaned up by then. A missing target directory should just skip the install-folder cleanup and succeed. An empty target directory is still a real error and should keep failing.

Today Uninstall first removes the Draberia configuration folders under ApplicationData through Utility.DeleteDirectoryWithNoException. It then builds the path to DALRITRO.Console.Setup.VSCustomAction.InstallState with Path.Combine(installpath, ...). When no target directory is passed, installpath is probably null at that point, so Path.Combine throws ArgumentNullException. That exception surfaces as an InstallException and gets logged, so a plain "nothing to clean in the install folder" case aborts the uninstall. The fix I want is an early return when installpath is null, placed right after the configuration cleanup. The config folders still go away, but the install-state step is skipped. I'd rather not swallow exceptions around Path.Combine or treat null and empty alike. An empty string is a malformed value, and I want it to keep failing loudly.

The existing test asserted the null failure, so it has to change. It should now pass "" and expect the log to contain "System.ArgumentException: " followed by the message, plus a stack trace. Both null and a missing install folder should run through the same loop. Each run re-creates a.cfg under "Draberia Enterprise Edition" and asserts that the folder is gone afterwards.